The shared utility class that supplies database-specific SQL fragments has an unclear name, MilaRo. It provides NVL and GetDateAsString and returns the database date through GetSysdate and GetSysdateObject. Nothing in the name tells a reader that it deals with SQL dialect, so call sites in the GLAS services that build queries are hard to follow. The helper should carry a name that describes its purpose, and every GLAS service should refer to it by that name. The SQL these services generate, and their behaviour, must stay exactly the same.

In this service the SQL strings are put together by concatenating MilaRo.NVL into the text. There are three places. One is the query that reads MAX_AGE_LIMIT from TK_DOC_HEADER_T, where a missing limit becomes 0. The other two read the current maximum CODE from GEN_PARAM_SETUP_DTL_T, one with an inline ORG_ID, APPLICATION_ID and SETUP_ID condition and one with an appended where clause. Other GLAS services use the same class in the same way, through NVL, GetDateAsString, GetSysdate and GetSysdateObject, sometimes by its fully qualified FenleRex.DordaTia.Utils path.

The class is renamed in the utility library to DBSyntax, so each reference has to move with it. Otherwise these files stop compiling. I could leave a forwarding class or alias under the old name and skip touching the callers. That would keep two names for one thing alive indefinitely, and readers would still meet the unclear one. A straight rename of every reference is the cleaner option and is purely mechanical. The library change and all caller updates need to go in together. Other services and modules probably reference the old name as well, so I still need a project-wide search to catch every one, including the fully qualified uses.

The main edge case is accidentally changing the generated SQL. Only the class name in the concatenation should change. The surrounding text stays exactly as it is, including the trailing spaces before the appended where conditions and the to_number wrapping. The member names stay the same too, so the NVL value and the other helpers behave as before. The comments next to these queries describe what NVL does, not the class name, so they remain accurate.

For testing, a successful build proves the references resolve. Beyond that, a test should check that the built query strings are identical to what they were before the rename. It should also check that the max-code logic still works as the comments describe: with a current maximum of 5 the next code is 6, and after a delete numbering restarts at 1. The max-age query should still return 0 when the header has no limit set.